The XML-serializer configuration manager does not behave like the plain one. Values written with Set and read with Get never reach what Load and Save use, so the only way to test saving and loading is to reach into a private field. The same object should serve both callers: a value set through the public API should be saved, and after loading it should come back through Get, GetStr and GetInt32. A fresh, missing file should load as empty settings. Reading a boolean by id should also be covered.

The current XmlSerializerManagerWritesAndReadsItsDictionaryInsideTheRoot test uses reflection to fetch the non-public "conf" field declared on ConfigurationManagerWithXmlSerializer. It adds "text" and "number" to that dictionary directly, saves, reloads into a second instance and compares the two dictionaries. It has to do this because the class hides the base fields, so inherited Get and Set work on a different dictionary than Load and Save. I am making the base conf hold the settings, so the test should go through the public surface and drop the reflection and the System.Reflection import.

The test should delete Serialized.config first. That way Load hits the missing-file branch, which will now write the empty root through Save and return, and Get("text") should then be null. After that the test calls Set for "abc" and 3, saves, and keeps the existing StartsWith check on the file text. A new instance then loads, and GetStr and GetInt32 must give back "abc" and 3. Because 3 goes through Convert.ToInt32, the round trip holds whatever type the serializer restores it as. The XmlException check for a root named "Other" stays as it is.

In the plain manager's getter test I am adding GetBool(0) next to GetBool("IsFirstRun"). GetBool currently casts the stored object straight to bool, which probably fails for the string values loaded from the file. It is being changed to compare the text. Entry 0 of a fresh default config is probably IsFirstRun, so the by-id overload should also report true. That is worth checking against the default settings before relying on it.